The main WPF view model no longer compiles against the updated shared definitions. The module-type enum, the message status enum and the notification message ids have been reshaped, and the messages pages type can no longer be imported as a namespace. The client needs to build and behave as before. One thing should not carry over: when creating a new task from a view fails, the user gets the failure notice styled as a normal success toast. That failure should show as an error, so it is not mistaken for a good result.

The main view model uses several shared types whose shapes have moved. It imports `RalreLia.Wpf.Project.Messages.Pages` with a plain using, as though it were a namespace. It switches on `ModuleType.Bespoke` when opening a details window. Every toast it sends uses `MsMessageStatus.Ok`, and it keeps track of notifications it has already seen in a `HashSet<Guid>`. None of these names or types match the current definitions, so the file does not build. The neighbouring files show the same reshaping: module types are now plural or renamed (`Defects`, `UserMigrations`, `Invalid`), and the status values are now words such as `Info`.

Most of the work is direct realignment. `Pages` is probably a static class that holds the page message types, so `using static` brings its nested members into scope and leaves the call sites alone. `ModuleType.Bespoke` becomes `ModuleType.BespokeModule`. Because `_previousMessages` dedupes notifications by id, it has to use the id type the notifications now carry, which is probably `int`. I need to check that the code that reads and adds ids matches and does no Guid parsing or comparison. A wrapper or conversion layer would also work, but the other view models are already renaming in place, so matching them keeps the codebase consistent.

The status values need more than a rename. `Ok` is gone, and each call site needs a deliberate choice. The "New Task Created" toast, the summary "{newCount} New Notifications Received" toast, and the automatic-update notice are all positive outcomes, so they map to `Success`. The "New Task Failed: #52498" branch also used `Ok` today, which is simply wrong. It should become `MsMessageStatus.Error` so the toast is styled as a failure. I will keep its text and the other message texts exactly as they are.

For edge cases: the summary toast keeps `Highlight = true` and `AddToSideBar = false`, so it stays out of the side list. The update notice is still sent before `DownloadUpdatesAsync`, so the user sees it even if the download fails. Any other `case ModuleType.*` labels in the details-window switch, and any other `MsMessageStatus` uses in this file, need a check against the new member names. If a case label is left on an old name, the build fails. That is better than a silent miss, but the whole switch still needs to be reviewed. Other files that take the changed constructor signatures are handled separately.

A test should pin down that the failed-task path sends an `MsMessage` with `Error` status and the success path sends `Success`. It should also check that opening a bespoke-module instance still loads `BespokeDetailsView` with its view model. Finally, it should check that the notification dedupe treats a repeated integer id as already seen and does not raise a second toast.